Views bound to the TextExtracted and PageNumber properties of PageTextMatched don't refresh when those values change. Change notifications should reach WPF bindings so the displayed extracted text and page number update as soon as the model is updated.

PageTextMatched implements INotifyPropertyChanged, but both setters raise the event with the lowercase backing-field names, "textExtracted" and "pageNumber". A binding listens for the public property name, and the match is case-sensitive, so "textExtracted" never matches TextExtracted and the UI keeps showing stale values. The class summary even says the lowercase names keep the bindings from refreshing. The fix is to raise "TextExtracted" and "PageNumber" and reword that summary to say the event names are now the property names, so bindings refresh.

I could use nameof or CallerMemberName to avoid hardcoded strings. But RaisePropertyChanged is called with explicit strings here, and I don't know whether its signature or the language version allows that, so plain corrected literals are the smallest change. Other code may subscribe to PropertyChanged and compare against the old lowercase strings, and that still needs a search. A test should set each property and assert that PropertyChanged fires with exactly the matching property name.